The change-tracking code for DADS-U salary rubrics reads the rubric number through a chained cast: first to ISalarieDADSURubrique, then to IObjetPaieDADSURubrique. This double cast is noise. It makes the matching conditions in IsObject, the label lookup, GetOldValue and GetNewValue harder to read than they need to be. The code should read the number through a single, direct cast, with identical matching behaviour. The same kind of redundant casts should be cleaned up across the codebase.

Right now each place that compares the rubric number casts paieObject to ISalarieDADSURubrique and then again to IObjetPaieDADSURubrique before reading Numero. This happens in IsObject, in the label method, in GetOldValue and in GetNewValue. Numero is probably declared on IObjetPaieDADSURubrique, with ISalarieDADSURubrique inheriting it, so the outer cast is an upcast that adds nothing. Reading Numero straight off the ISalarieDADSURubrique cast should bind to the same member. If the two interfaces both declared a Numero, dropping the upcast could make the access ambiguous or pick a different member. I'll confirm the interface hierarchy before making the edit.

I'm keeping the inner cast. The methods take IPaieTransactable, so a conversion to the rubric interface is still needed. The alternative of pattern-matching with a type test would change the failure behaviour. The label method's comment says the cast assumes IsObject already matched and that another object type throws an InvalidCastException, and GetOldValue and GetNewValue also cast without a type test. Keeping a plain cast leaves that throwing behaviour exactly as it is. The comparisons with Numero and PropertyName and the Create-state handling stay untouched.

The same cleanup goes through other files: redundant casts to UbiRemoteService, UbiTransactable, SxxBase, DADSUBase and ImportColumn wherever the static type already fits. Each of these needs the declared types checked so that overload resolution for calls like FreeService and GetRemoteKey is unchanged. A test should show that IsObject still matches only when both Numero and PropertyName agree. It should also show that GetOldValue and GetNewValue still return the same values for a created rubric.